In Program › Ustawienia › Dokumenty, ticking "Rabaty", then unticking it, then ticking it again leaves the sales invoice template without its discount column. The "Rabat" column in the "Pozycje dokumentu" items table stays hidden even though discounts are on, so printed invoices silently drop discount information. The wanted outcome is that turning discounts back on always shows the discount column again, however often the option is toggled, and that the toggling raises no error messages for the user.

Turning the "Rabaty" setting on or off goes through TemplatesHelper.UpdateDiscountTemplates, which rewrites the document templates tied to the warehouse movement kinds (14, 15, 16, 17, 18 and 20). When discounts go off, the "Rabat" column of the "Pozycje dokumentu" table is hidden or taken out. When they come back on, the column has to return and be visible again. Per the note I'm writing next to the test, the column sits last in the items table, and putting it back uses a position past the table's end. So restoring a last column probably goes wrong at the boundary. Either the insert index is compared with the wrong bound and the column is skipped, or it lands somewhere the lookup no longer treats as that column, so Hidden stays true. I still need to read the restore code to find the exact comparison before I change it.

The fix belongs in that restore step. It should accept a position equal to the column count, which means appending, and it should clear Hidden on the column it finds or appends. I'd rather not rebuild the whole table from defaults, because that would throw away the user's own template edits. The case where the column was merely hidden and never removed needs the same result.

The test toggles true, false, true, then reads the template of movement kind 17 back through MIRALIOSerializer and asserts that the single "Rabat" column in "Pozycje dokumentu" is not Hidden. It also records any message boxes through MasterDataJobTests.Answer and asserts there were none. Because the toggling writes to the shared database, the test snapshots every distinct template first and saves them all back in a finally block, so other tests don't see the changed templates.